The startup splash does not reliably show what is happening while the program loads. The caption and progress bar can lag or the window can stop responding and go blank during startup, so users can't see which step is running or how far it has got.

Right now the Caption and Value setters on StartUpForm update the label or progress bar and then call Refresh(). Refresh repaints the form synchronously, but this splash is driven from Main before the message loop runs. Nothing else pumps messages, so everything except that forced paint is left waiting: progress bar animation, nonclient painting, and the window-manager pings. The form can look frozen or get marked as not responding. My fix is to call Application.DoEvents() instead, so each update drains the pending queue, painting included. I'll also note in the class summary that Main runs before the message loop.

DoEvents can re-enter. If the user clicks or closes the splash during startup, those handlers run inside the setter. The form has little interaction, but I should probably check whether closing it mid-startup breaks later setter calls on a disposed control. Code that sets Caption or Value is probably unaffected. A test would be manual: start the program with a deliberately slow step and confirm the caption and bar repaint immediately and the window stays responsive.